The rich-text editor's formatting handlers have some small redundancies. When they read the current selection's font, they call ToString on Font.Name, and they do the same on the selected text when building the replacement RTF, even though both values are already strings. This adds noise and hints at a type conversion that isn't there. Clean up these spots so the code reads plainly. Formatting behaviour must stay exactly the same.

In several formatting handlers, the code reads txtTextBody.SelectionFont into bold, italic and underline flags and a fontFamily string. The family comes from SelectionFont.Name.ToString(). In the highlight path, the new SelectedRtf is built by joining an RTF header that holds fontFamily, a colour table and a font size with txtTextBody.SelectedText.ToString(). Name and SelectedText are both already strings, so calling ToString on them does nothing. It is clutter that makes a reader wonder whether some other type is involved.

My plan is to drop the ToString calls and use the properties directly. I'll do this at the three places that read the font name and the one place that builds the RTF, and leave the surrounding logic alone. A larger refactor is tempting, because the same read-the-selection-font block is repeated across handlers. I'll leave that out of scope so the change stays purely cosmetic and easy to review.

Edge cases deserve a quick check. If SelectionFont is null, which the existing comment says can happen, then .Name throws with or without ToString. The existing catch blocks handle that the same way as before. String concatenation treats a null SelectedText as empty, while SelectedText.ToString() on null would have thrown. That is probably unreachable for a TextBoxBase, but if anything it is slightly more forgiving now.

No other code needs to change. For tests, I'd check that the bold, italic, underline and highlight actions still produce the same RTF and font family for a sample selection. I'd also check the null-SelectionFont fallback on a mixed-font selection.